In SpikeUp, the method that turns a grid cell into a world position names its one-tenth-of-a-cell shift `halfStone`. That name suggests half a stone, which it isn't, and it misleads anyone tuning the spike placement. The name should say what the value actually is, with placement left exactly as it is.

The method takes cell coordinates x and y and builds a Vector2. It starts from Game.gridBox's position, adds Game.gridSize times the cell index, then shifts left on x and up on y by Game.gridSize * 0.1f. The comment above already says this is one tenth of a cell, and its example gives box + (1.9, 3.1) for cell (2,3) with gridSize 1. The local is still called halfStone, though, and that reads like half of some stone dimension. The name and the value disagree.

I'll rename the local to `offset`. I won't change the factor to 0.5 to match the old name, because the comment and the current placement both rely on 0.1. Since it's a method-local rename, nothing outside it needs to change. Behaviour stays identical, so a test would simply pin the comment's example, (1.9, 3.1) relative to the box for cell (2,3) at gridSize 1. Other files may use similar names, and they probably deserve the same look.